The null-aware, order-sensitive equality and hashing of area-number lists is copied by hand into several operation classes and DTOs. That makes the copies easy to get subtly wrong and hard to keep in step. I want it written once and shared so every class compares and hashes lists the same way.

Today ResetSensorsOperation.Equals treats two AreaNumberList values as equal if they are the same reference, or if both are non-null and SequenceEqual holds. GetHashCode returns 0 for a null list and otherwise aggregates from 17 with hash*31+n inside unchecked. The same logic is repeated in ActivateBellsOperation, SilenceBellsOperation, AreaOperation, SetWatchModeStateOperation, SetSubcriptionsOperation and an alarm-state DTO. Some copies drop the unchecked inside the lambda, and some hash elements via GetHashCode rather than the raw int. I'm moving this into two extension methods in the existing Extensions ExtensionMethods class. ContentEquals on List<T> keeps the reference-or-both-non-null-and-SequenceEqual rule. ContentHash on IEnumerable<T> returns 0 for null and otherwise aggregates item.GetHashCode() from 17. Making it generic lets the event and alarm-state collections share it.

For int, GetHashCode returns the value itself, so hashes for area lists should stay the same. The explicit null guard before ContentHash in ResetSensorsOperation becomes redundant but is harmless. After the move, System.Linq is no longer needed in this file. Tests should check these cases: null against null is equal, null against non-null is not, the same items in a different order are not equal, and lists with equal content hash alike.